The settings view model wraps its notification responses in a generic wrapper named just `i<T>` before serializing them into the CustomEvent init object for the web page. That name says nothing about what it is. The wrapper should have a clear, descriptive name, so that readers understand it is the CustomEvent init object whose payload the page reads from `detail`.

Right now the get-notifications path and the subscribe/unsubscribe path both build an `i<LiveGetNotificationResponse>` or `i<LiveSetNotificationResponse>`, hand it to Newtonsoft's SerializeObject, and paste the resulting JSON straight into a script that constructs a CustomEvent. The comment already says the serialized object becomes the CustomEvent init object. That means the JSON shape must keep the payload under "detail", because the page script probably reads `event.detail`. The name `i` hides all of this. Its meaning is unclear from the call sites.

I'm introducing a small generic `Event<T>` in the ViewModels namespace. It takes the payload in its constructor and exposes it as a get-only `Detail` property marked `[JsonProperty("detail")]`. The explicit attribute pins the lowercase key regardless of serializer naming settings. I then swap both call sites over. Any other users of `i<T>` elsewhere still need a look, and the old type should go once they are moved. A test should serialize `new Event<T>(x)` and check that the JSON is an object with a single "detail" key holding the payload. A get-only property still serializes fine with Newtonsoft.